The codebase still uses the old Torlafen/TordaFen naming, both in the namespace and in the core type names. Examples are the TordaFen namespace, ITorlafenContext, TorlafenStrArray, TorlafenClass and the TORLAFEN_-prefixed class names. We want everything moved to the AlfaCore namespace and the Alfa-prefixed type names, so that the product naming is consistent. The data anonymization exclusion lookup has to follow along. Its behaviour should stay exactly the same, and only the names it compiles against should change.

GetExcludedPropertiesByClass looks up the class by name, returns an empty array when it is not found, and rebuilds the shared static exProps list inside a lock from the "DataAnonymizationPropertyExclusions" XML object definition. For entries that do not name the class directly, it gathers the class's ancestors through GetAllParents. Nothing in that logic needs to change. The problem is purely the naming. The surrounding project is being renamed from TordaFen/Torlafen to AlfaCore/Alfa, including the context interface, the string and class array types, the class type and the XML object type. Once those are renamed, this file would no longer compile unless its namespace and type references move with them.

I'll do a mechanical rename only. The class sits in AlfaCore and takes IAlfaContext. It returns AlfaStrArray and uses AlfaClass, AlfaXmlObject and AlfaClassArray. I'll leave the XML definition key string "DataAnonymizationPropertyExclusions" alone, because it names stored configuration rather than a type. The repeated parent fetch and the duplicate-entry behaviour described in the comments also stay as they are, since restructuring them isn't part of this. The sibling config class and the other callers across the project are renamed in the same pass. I still need to check for any remaining Torlafen references in callers and in stored configuration. A test should confirm that a known class still yields the same excluded properties, ancestor matches included, and that an unknown class still returns an empty list.